On the customer risk-control page, the update action does nothing useful for most lists. The page's menu tag is the tree node's tag ("1", "3", "8" and so on), but the update dialog logic only recognises names like "MenuTag10". Selecting a record and choosing update should open the edit dialog that matches that list's record kind. The add action and the report queries have the same mismatch.

Today the update method switches directly on MenuTag, and its cases are named "MenuTag0" through "MenuTag15". MenuLoaded sets MenuTag to the tree node's Tag, which is a short numeric string, so none of the named cases match for any tree list. Each case casts the selected item to the entity type its dialog expects. A wrong pairing would therefore throw InvalidCastException before any window opens, so I only pair a tag where the record kind it sets is unambiguous. Those pairs are ghs_hmd, hdgs, hdgs_hmd, gou_ghs_hmd and wtdb_info, which have one dialog each, plus "8", the 转入 supplier list, which goes to the IsZR company dialog. The other ghs and gou_ghs tags each have both a plain case and an audit case (MenuTag6/MenuTag8, MenuTag12/MenuTag13). Nothing in the code tells which tag is the audit one, so I leave them unpaired rather than guess.

I translate the tag through a static lookup in front of the existing switch rather than renaming the cases. That way a MenuTag already in "MenuTagN" form still reaches its case unchanged, and a null MenuTag is guarded before the lookup. The add-dialog file gets a parallel table, and the report view model gets a similar translation for its "<menu tag N>" values. A test should check that each mapped tag opens the expected dialog without a cast error, that unmapped tags such as "2" behave as before, and that literal "MenuTagN" values still match.